The room menu has no test showing that its storage and recycle panels notify their presenters when they open and close. Other presenters depend on those broker messages, so a regression in the message order or in panel visibility could go unnoticed. Add coverage pinning this behaviour down.

The menu's storage and recycle buttons are expected to publish messages on MessageBroker.Default that the storage and recycle presenters react to. Today no test in RoomTests records what is sent, so nothing guards the sequence. I plan to start the room and set Model.level to 6, probably so the recycle button is usable. I then subscribe to MessageBase, collect each id, and tie the subscription to Menu so it is disposed with it. After that I press storageBtn, storageBackBtn, and btnRecycle twice.

The test should pin the exact ordered list. Opening storage sends MSG_ROOM_STORAGE then MSG_STORAGE_OPEN. Going back sends MSG_ROOM_STORAGE then MSG_STORAGE_CLOSE. The first recycle press sends MSG_RECYCLE then MSG_RECYCLE_OPEN, and the second press sends only MSG_RECYCLE. It should also assert that panelRecycle ends inactive. The test needs the room's menu view, and the scene builder should expose the room objects it creates, such as the menu, camera and player, because the room roots are asleep and GameObject.Find does not see them yet.